The daily-close lookup in CloseAfter passes bars around as unnamed (DateTimeOffset, double) tuples, so its code reads fields as Item1 and Item2. In the change calculation, which divides by the previous bar's price, it is hard to tell at a glance which field is the time and which is the close. I would like the bar elements to carry readable names for the date and the closing price, so the lookup and percentage logic read plainly. Behaviour, results and the way callers pass bars in must stay the same.

CloseAfter.Find takes a trading-day string and a sequence of (DateTimeOffset, double) bars. It sorts them through Sorted, which builds a Series, and calls Series.Find. Series keeps a points array and a matching days array. It binary-searches days, then reads the close as Item2 and the date as Item1. The percentage change compares against points[lo - 1].Item2. Nothing here is wrong, but it is easy to misread: Item1 and Item2 say nothing about which field is the price. A slip in the change formula would be easy to miss.

I will add element names, Date and Close, to every place the bar tuple type appears. That covers the parameters of Find and Sorted, the points field, and both Series constructors. Then I will replace each ItemN read with the name. The names match the Date and Close properties that CloseAfter already has, so the code reads consistently. I could introduce a small record type for a bar, but that would change the public signatures. Every caller building tuples would then need updating. Tuple element names are not part of the runtime type, so (DateTimeOffset, double) sequences and arrays from callers still convert with no changes. Callers who already use Item1/Item2 on tuples they own are unaffected.

The logic stays the same. The ordering key in Sorted is the same field, and the day labels are still derived from each point's date. The lo == days.Length guard and the null change for the first bar both stay as they are. The only thing to check is that I map each access to the right name: Item1 to Date, Item2 to Close. A swap would not always be caught, because the types differ but the expressions would fail to type-check only in some places. So I will read each replacement carefully, especially in the change expression.

I expect no other file to need edits. A search for callers is still worthwhile, in case any of them passes differently named tuples and now gets a name-mismatch warning. The existing tests should pass unchanged. It is still worth pinning down a couple of behaviours. Closes of 2.00 then 2.10 should give a change of 5. A match on the first bar should give a null change. A trading day after every bar should return null. Unsorted input should still be found correctly.